When a user edits the date on a record being created, the rule that refuses moving the date back by more than 2 days is skipped whenever the value's text isn't exactly "dd/MM/yyyy HH:mm:ss". The check should apply under any culture's date format.

Right now, the handler checks `_EditState` (both sides of the condition test `CreatingNew`). It turns `e.OldValue` and `e.NewValue` into strings and parses each with `DateTime.ParseExact` against the fixed pattern "dd/MM/yyyy HH:mm:ss". If the machine's culture gives a different form, such as month-first, no seconds, or another separator, the parse throws. The empty catch swallows that, so the edit goes through with no check at all. The fault comes from round-tripping a value that is probably already a DateTime through culture-dependent text.

I'll use `Convert.ToDateTime` on the raw values instead. A boxed DateTime passes through unchanged, and strings are read with the current culture. I could add more patterns to `ParseExact`, but that would still depend on the text form. The subtraction and the refusal of moves more than 2 days back stay as they are.

A null value is a case to watch. `Convert.ToDateTime` returns `DateTime.MinValue` for null, so a null old value would probably give a huge negative span and not trigger the refusal. That still needs a look.

Tests should pin down the following, under both a day-first and a month-first culture:
- A 3-day backward move is refused.
- A 1-day backward move is allowed.
- A forward move is allowed.